The heart gauge does not animate when a change is requested with a nonzero duration. Only a zero time updates the gauge. With any positive time, the timer counts down and the gauge never moves. Requests with a duration should make the gauge slide smoothly from its current fill toward the requested fill over that time, so players see the heart gauge change instead of it staying frozen.

Right now the rate-with-time setter stores `_gaugeTime` and calls `SetRate` only when time is zero. `SetRate` converts a rate into the Y position of the gauge mask layer using `_gaugeY` and `_initY`. In the update path, while `_gaugeTime > 0f` and not paused, the timer just decrements by delta, and the comment says the rate is not applied there. So a timed request is recorded as a duration and then dropped. The gauge never learns its target, and nothing remembers where it currently is.

I'll keep two fields: the target rate, stored when the request comes in, and the current rate, which `SetRate` itself records so every path keeps it in sync. Each update, I'll compute a step of delta divided by the remaining time, clamped to at most 1. I take it before decrementing, then move the current rate that fraction of the way to the target. Using the remaining time makes the motion linear overall. The clamp means the final frame lands exactly on the target, even when delta overshoots. Zero time still applies immediately. A test should check that the gauge reaches the target once the time has elapsed, that it moves partway midway, and that it stays still while paused.